When a desktop alert for something like an incoming message is closed, the code handling the close gets no indication of which record the alert was about. I want each alert to carry its record and to hand it back on close, so the handler can act on that specific message.

MyRadDesktopAlert is a Telerik RadDesktopAlert. It is right-to-left, sits top-left, and never closes by itself. It holds sender and message text, but nothing ties it to the underlying record. The IAlertUI interface already declares a Closed event of type EventHandler<AlertCloseEventArgs> and Show(). I'm adding an IValueObject ValueObject property to that interface and to AlertCloseEventArgs, then making MyRadDesktopAlert implement IAlertUI.

RadDesktopAlert already has its own Closed event, so I hide it with a new Closed event and forward the base event from the constructor. The forwarding reads ValueObject when the close happens, not when the subscription is made, so a value set after construction still reaches the handler. One catch: a caller holding the object as RadDesktopAlert still sees the base event. Callers should subscribe through IAlertUI. A test should set ValueObject, close the alert, and check that the args carry the same instance.